Ticking Yes on the heart/health question before any plan is chosen moves the question and its Yes/No boxes out of place. They should stay where they were, with the question disabled and its details hidden, until a coverage exists.

Today Expand sets _Expanded, hides YesControl and NoControl, and calls SetEnabled at once. Only after that does it capture the collapsed geometry, and only on the first expansion. With no coverage, SetEnabled collapses the panel again. On a first expansion that collapse restores geometry that has not been captured yet, so the panel and the boxes land in the wrong place. Expand then carries on with its own layout work over that state. I keep SetEnabled as the one place that decides about coverage and do not copy its check into Expand. I call it later: after the geometry capture and after YesControl and NoControl are visible again. Any collapse it triggers then restores the real collapsed layout and is the last layout step before BringToFront.

Later expansions already have captured geometry, so only the order changes for them. I still need to check that recording the box states after a collapse inside Expand does no harm. The test should tick Yes with a name typed but no plan. It should then check that the Bounds of Health, HealthYes and HealthNo are unchanged, that Health is disabled and that HealthDetails is not visible.